Every event subscription in the OnlineHelp events provider registers its sink with the same three-step dance. It declares a throwaway local, calls Advise into that local, then copies the value into the sink helper's cookie. This happens in thirteen add accessors, from KeyState through Help. The extra variable and copy add noise and are easy to get wrong when the pattern is copied again. The connection cookie should go straight into the sink helper. Subscribe and unsubscribe behaviour must not change, including the guarantee that a failed Advise leaves nothing in the helper list.

Today each add accessor does the same thing. It calls Init if m_ConnectionPoint is null and creates a new _DOnlineHelpEvents_SinkHelper. It declares an int called tmp and calls m_ConnectionPoint.Advise(tmpSinkHelper, out tmp). Then it assigns tmp to tmpSinkHelper.m_dwCookie, stores the handler in the event-specific delegate field, and adds the helper to m_aEventSinkHelpers. The local exists only to receive the cookie and be copied once. Nothing reads it afterwards.

The need is purely about clarity and consistency. Thirteen copies of the same indirection make the accessors longer than they need to be. Every future edit has to keep the copy line in step. C# lets an out argument target a field of a reference-type object directly, so passing out tmpSinkHelper.m_dwCookie expresses the intent in one statement.

This only compiles under certain conditions, which I need to confirm on the helper class. m_dwCookie must be a plain field, not a property, and it must not be readonly. It must be exactly the type Advise's out parameter expects, presumably int. A property or a widened type would force me to keep the temporary. The helper is constructed with new and mutated directly afterwards, so it is probably a class. That matters because passing a field of a struct local by out would also work, but it would read differently. I considered a small helper method that does the Advise and returns the prepared sink. However, each accessor assigns a different delegate field, so a shared method would need a callback or a switch. That adds more machinery than the duplication it removes. The one-line out form keeps each accessor's shape intact.

The main edge case is Advise throwing. The comment in the KeyState accessor says Advise runs before the delegate is stored, and that on failure the sink is dropped and nothing is added to the list. With the out going to the field, a failing call may or may not have written m_dwCookie before the exception propagates. Previously any partial write landed in tmp instead. That difference is harmless. The helper object is unreachable once the exception leaves the accessor, because the delegate assignment and the list Add come after Advise and are skipped. The comment therefore stays accurate, and I keep it. On success the cookie ends up in the same field with the same value as before.

Nothing else should need to change. The remove accessors probably look up the helper by delegate and call Unadvise with m_dwCookie, and they read the field exactly as before. I still want a look at them to make sure none relies on tmp or on some ordering. The _DOnlineHelpEvents_SinkHelper definition may need its field's accessibility checked, but it is already assigned from this code, so it is reachable. All thirteen accessors should get the identical treatment so the pattern stays uniform.

A test should pin down three things. After subscribing a handler, the helper in the list carries the cookie the connection point returned. Removing that handler calls Unadvise with that same cookie and drops the helper. When a fake connection point throws from Advise, the exception surfaces and m_aEventSinkHelpers is unchanged. Running the subscribe-and-unsubscribe case for more than one event type would catch a slip in any single accessor.